The comments panel has three small problems. A comment whose author name is an empty string crashes the panel when it draws the letter avatar. The name-and-date line is measured at a different width than the one it is drawn at, so its height can come out wrong. A swipe measured with zero elapsed time can produce a bad speed value. The comments list should render and scroll without these failures.

When avatarURLisNull is true, the drawing code checks only that comment.name is not null and then indexes comment.name[0]. An empty name passes that check and throws on the index. Checking with string.IsNullOrEmpty covers both null and empty, so such comments fall through to whatever the other branch draws instead of throwing. For the name-and-date label, heightBox is computed with CalcHeight at Screen.width * 0.73f, but the GUI.Label that uses it is 0.68f wide. The measurement should use the same 0.68f width as the label and as the comment body measured just above it. That way text that wraps at 0.68f gets enough height.

In the swipe handling, speed is distance / time. If time is zero, float division gives an infinite or NaN value, and that probably breaks the scroll logic that follows. Guarding it to 0 when time is not positive seems simplest. A stationary tap should not fling the list anyway. Tests should cover an empty name, a name long enough to wrap, and a swipe with zero duration.